The Finvoice export from an invoice has no automated test. Two things in its output matter to anyone who receives the XML. The eb:Timestamp must use colons in the time part, because under Finnish culture settings the time can come out with dots, which is not a valid timestamp. And the empty new-entry row of the invoice grid must never be written as an InvoiceRow. I want a regression test that pins both down for an ordinary two-row invoice.

The export starts from the invoice form's menu handler `mnuFinvoice_Click`, which opens a separate Finvoice form. The Tallenna button on that form does the actual saving through `TalFinvoice`, using the `Malli` and `Ffile` settings. The handler is private, so the test calls it by reflection and then finds the opened Finvoice form in `Application.OpenForms`. I keep the production code as it is and do not make the handler public just for a test. I also do not split the export into a separate method, since the test should exercise the same path the user clicks. Before saving, the test sets `Malli` to false and points `Ffile` into the fresh test database folder, which is what the Tallenna button does after the file dialog.

Finvoice splits both the seller's and the buyer's postal address into a postal code and a town. Without a company "PostiOsoite" and a customer "Postiosoite" setting, the export probably fails or writes junk. So the test stores "00200 Espoo" for the company and "00100 Helsinki" for the customer before invoking the handler.

The test needs two assertions. First, the timestamp has to match a full date, a literal T, and hours, minutes and seconds separated by colons. That catches any culture-dependent time formatting. Second, with rows A and B entered, the XML must contain exactly two `<InvoiceRow>` elements. The grid's trailing empty row, the one that takes the next typed row, must not count. The test closes the form after saving so it does not leak into other tests that scan the open forms.